The reader has no short, readable name for the dictionary the user has configured. The only thing stored is the full lookup URL template, which is too long and noisy to show on a button or menu entry. The reader needs a compact label, such as just the site's host name, for that dictionary.

Today BookReaderPage only reaches the dictionary through the "dictionarysettings" value from MainViewModel.Instance.GetSettingValue. That value is a URL template with a "{0}" placeholder for the looked-up word. Nothing turns it into something short enough for a label, and several reader features around it still only log that they are not joined yet. The host of the URL is the natural short name. A hand-written parser for the template would be fragile, so I would rather let Uri do the work.

The "{0}" placeholder might upset Uri parsing, so I first swap it for a plain word and then call Uri.TryCreate with UriKind.Absolute. If the setting is missing, is not a string, or is not an absolute URL, the label comes back as an empty string instead of throwing. Callers probably need to hide or skip the label in that case. A test should check that a typical template yields only the host, and that null, empty or relative settings yield "".